The setting that decides whether the camera server launches automatically when a camera connects is backed, in the setup dialogs and view models, by a property whose name, AutoStartVelneVikerver, is unclear and matches nothing else in the code. The checkbox is chkAutoStartCamServer and the camera setting is StartCamServerOnCameraConnected. That makes the code hard to search and hard to follow. Give the property a name that plainly says what it controls, the same in every dialog and view model, with no change to how the setting behaves or is saved.

Today each setup surface keeps a private bool _autoStartVelneVikerver and exposes it as AutoStartVelneVikerver through SetProperty. There are two WPF-style view models, one of them a LanvenoCameraViewModelBase, plus a WinForms form and its code-behind. The flow is the same in all of them. The constructor, or the load path when the device is not a DC230, copies CurrentCamera.StartCamServerOnCameraConnected into the property and logs it. UpdateFromCamera refreshes it. UpdateToCamera, OnOkCommand or OnOk_Click write it back to the camera. The logic is fine; only the name is the problem. It is unclear, and it matches neither the checkbox chkAutoStartCamServer nor the camera setting it mirrors.

I'm renaming both the field and the property to _autoStartCamServer and AutoStartCamServer. That lines them up with the checkbox name and reads naturally beside StartCamServerOnCameraConnected. I thought about going further and naming the property StartCamServerOnCameraConnected, to match the camera setting exactly. I decided against it because the view model already refers to CurrentCamera.StartCamServerOnCameraConnected right next to it, and two identical names would blur which side of the copy is which. The shorter name also follows the existing UI naming. Only the identifiers change. The getters and setters, the SetProperty calls, the Prelude.Try and Try wrappers with their "Log Enable" tags, and the log message text all stay as they are, so behaviour and the saved setting are untouched.

Every reference has to move together. That means both view models, both form files, and the BindProperty call that ties chkAutoStartCamServer.Checked to the property. Renaming in only one class would leave a mismatch or a broken build. The compiler catches C# references, but it does not catch string binding paths. Any XAML bound to AutoStartVelneVikerver still needs a look, because a stale path there fails silently at runtime and the checkbox would stop updating. I'll also search the whole solution for the old name, including resources and anything that reflects over property names.

A test should pin down the round trip through the renamed property. Construct the view model with a camera whose StartCamServerOnCameraConnected is true and check that AutoStartCamServer reads true. Toggle the property, run the OK or UpdateToCamera path, and check that the camera setting follows. A check that the dialog's checkbox binds to an existing property would catch the XAML case too.